Several identifiers in the field software are misspelled. In the CRC32 class these are the static table caches PrecomuptedTables and ReflectedPrecomuptedTables and the name registry WellKonwn. The same kinds of typos show up elsewhere, for example "Protocal" and "Schedul". The misspellings make the code harder to search and read. They also clash with the CRC16 class, which already spells its registry WellKnown. I want the CRC32 names spelled correctly and kept in line with CRC16. Behaviour must not change. Create("Cellular") and Create("Aquarius") have to return the same CRC-32 as they do now.

CRC32 keeps two static caches keyed by polynomial, PrecomuptedTables and ReflectedPrecomuptedTables. They are built from CreateComputedTable and CreateReflectedComputedTable. It also has a static Dictionary of factories named WellKonwn. The static constructor registers "Cellular" and "Aquarius" in that dictionary, both with polynomial 0xEDB88320u, initial and final values of 0xFFFFFFFFu, and reflected set to true. Create looks a name up in the dictionary and invokes the factory, so an unknown name throws KeyNotFoundException. The constructor chooses a hash function and a table by the reflected flag. The names are plain typos, and CRC16 already uses WellKnown, so the two classes read differently for no reason.

The fix is a rename and nothing more. I rename the two caches to PrecomputedTables and ReflectedPrecomputedTables and the dictionary to WellKnown. Then I update every reference: the static field initializers, the assignment in the static constructor, the two Add calls, the lookup in Create, and the two Get calls in the constructor. All three fields are private static, so the rename stays inside the class. The string keys are public inputs, so they stay exactly as they are. I could rename only the dictionary, but fixing the caches too keeps CRC32 in step with CRC16, which gets the same cache rename. The other typos, such as ProtocalHeader, protocal and GetMobileSchedul, are separate renames in their own files. ProtocalHeader is public, so I will probably need to check for callers outside this code.

Nothing here should change the output, since only names move. I will check for any reflection or serialization that looks fields up by name, though that is unlikely for private statics. A test should pin down that Create("Cellular") and Create("Aquarius") give the standard CRC-32 for a known input. It should also confirm that an unknown name still throws KeyNotFoundException, and that two instances with the same polynomial still share one cached table.